On the "me" page, a pull-to-refresh leaves the refresh spinner showing forever if the profit request fails or times out. It only clears after a successful load. The spinner should stop however the load ends. Separately, activating an account crashes on a failed request, because the result is logged before the error is checked.

OnReload sets Model.IsRefreshing to true and calls InitMyCatInfo. The comment there says the flag is cleared again when a successful load completes. That means the exception branch of the MemberCatProfit callback and the timeout handler, which only alerts "请求我的猫窝超时，网络异常", never reset the flag. I'd rather not track down each exit path, so I'll clear the flag at the very top of the MemberCatProfit callback, before the exception check. That covers both the error and the success branches, and the success path presumably already clears it harmlessly. The timeout path is separate, so it needs its own reset inside the DoUi block next to the alert. The callback's reset runs before any DoUi, and whether that is safe off the UI thread still needs a look. I'll also update the OnReload comment.

In ActivateAccount, Debug.Log(activateAccountResult.ToString()) runs before the exception check. When the request fails, the result is probably null, so it throws. I'll move the log after the early return. Tests should pin down that IsRefreshing is false after an exception, after a timeout and after success, and that a failed activation doesn't throw.